The login panel has no UI-level tests. Nothing currently checks that e-mail/password sign-in validates its input, rejects a wrong password and then succeeds, or that creating an account collects the children's ages and the access key and saves them on the server. The Facebook and no-account paths are untested too. I want end-to-end tests for these flows. They need fresh installations and app restarts that keep stored data, and they need to reach the entry panel's sub-views.

The test screen helper can already start a fresh installation. NovaInstalacao resets the database and clears static state such as UsuarioLogado and App's onSleep field. The helper cannot restart the process while keeping storage, and the account tests need exactly that. So I'll move the static-state reset into its own NovoProcesso and have NovaInstalacao call it after NovoBanco. The tests also have to reach parts of the entry panel. I'll add Entrada, Login and DadosFilhos accessors built on Achar with the names vEntrada, vLogin and vDadosFilhos. Some controls have no x:Name, such as the "⇠ Voltar" and "OK" buttons and the age ImageAttributes. For those I'll add Buscar, which walks the root's descendants on the main looper and returns the first one matching a predicate.

One ordering issue: UsuarioGuardado currently forces Ambiente.Servidor to exist before it creates a user. The creation tests now sign in and query the server without ever calling UsuarioGuardado, so the server has to be up from the start of every installation. I'll touch Ambiente.Servidor at the top of NovaInstalacao and drop that line from UsuarioGuardado. It probably has to come before NovoBanco so the server is ready first.

The new tests should check three things. An invalid e-mail and short password produce a single combined message. A wrong password leaves Entrada visible. A correct login hides the panel, sets UsuarioLogado and shows four cards. The creation test should check that the ages and the key reach the server: with ages 5, 2, 7, 7 tapped, it expects "5,2".